Resetting the profile does not reset the swap-controls option. After a reset the options menu can still show swapped controls, and the in-game touch pad stays on the swapped side. A reset should bring every saved option back to its default, including the control swap.

NGUIInvertedControls keeps the setting in a SavedValue.Bool, invertedControls, but it never reloads that value when the save changes. Worse, MenuScene adds the component to the HUD object. During a profile reset the HUD is probably inactive, so the component never hears the reset. I'm giving it an OnSaveLoaded handler that reloads invertedControls. I'm also moving the component onto the always-active root so the reset reaches it. That beats calling it from the reset code directly, because any other save reload benefits too. I still need to check that OnSaveLoaded really is broadcast to the root's components.

The profile-reset test should first touch SwapControlsButton so the option is on before the reset. After the reset it should reopen Options and expect "SWAP CONTROLS: OFF". Then it should switch to the HUD, let it run briefly, and assert the TouchPad's UIAnchor side is BottomLeft. That checks the label and the actual layout both follow the reset.